A user saved as inactive on the user admin page stays pending for good: it never shows on the approval page, so a second administrator cannot approve it. Every pending status, including inactive new users, should be listed there for approval.

The status enum gives pending states as 10, 11, 20 and 21, and several names alias them. NewUserPending and ResetUserPending both point at PendingActiveInsert (10). UserApprove lists these four names, so in practice it asks for 10, 10, 20 and 21, and 11 (PendingInactiveInsert) is never covered. A user saved with the Active box unticked gets 11 and just sits there. The reset case needs no name of its own: ResetPasswordRequest writes 10, which NewUserPending already covers, and approving it sets a new password.

I could change the query in UserApprove, but re-pointing ResetUserPending at PendingInactiveInsert fixes it at the source and keeps the page untouched. I'll put the reset note on NewUserPending. Anything that writes ResetUserPending, rather than the literal 10, would now write 11 and mark the user inactive, so I still need to check every use of ResetUserPending. A test should save a user inactive, see ActivityStatus 11, then select and approve it on UserApprove as admin2.